The inventory pack in the base UI has its page count fixed at six. That number appears separately in the page-button creation, the selected-page highlight and the swipe-to-next-page bound. We want the page count to come from one place, so that changing how many inventory pages exist does not require finding and editing every copy of the number.

Today UIBaseSystem hard-codes 6 in three places. The loop that builds the page buttons runs i from 1 to 6. The loop that shows the top sprite on the selected button runs k from 1 to 6 and looks each index up in packPageRefrshObj.refreshObjs. The left-swipe handler returns early when currentPackPageIndex is already 6 or more. If the real page count differs, these go out of sync, and a swipe could move past the last page or a button could be missing. I replace all three with gridPageNum so they share one source. The inclusive bounds and the 1-based indexing stay as they are.

gridPageNum has to be a field set to the current value of 6 before refreshPack or the build code runs. Its definition is elsewhere and still needs a check. The comments that say "six page buttons" become stale and should be reworded. The button spacing of 50 probably assumes six buttons fit the pack width, so a much larger count may need layout review. A test should confirm that with gridPageNum set to N, N buttons are created, the highlight loop covers 1 to N, and a left swipe at page N does nothing.